On the slider, the tick labels at the two ends of the scale are centred on the ends of the tracker's travel. Part of them can therefore hang past the control's edge and get clipped. This shows most with a wide label such as "-100". Both end labels should be drawn whole, in horizontal and in vertical orientation, so the scale reads correctly.

Today ResizeAndRepaint starts from the full ClientRectangle. It hands that to ValueTextBox.GetPaintAreaExcludeSelf, then passes the remainder on to the tick text, the ticks and the track. The track's ends sit right at the client edges. A label centred on an end therefore spills out by half its own width when horizontal, or half the font height when vertical. My plan is to shrink the draw area along the axis before it is divided up. Horizontally I take off half of the largest label width at each end, and vertically half of Font.Height. I only do this when TickText.TickTextStyle is not None, since without labels there is nothing to protect. The inset has to use the widest label, so TickText needs an internal LargestTextWidth accessor over _largestTextWidth. UpdateLargestTextWidth already runs before the layout, so the value is ready in time. I also need to update the method's doc comment.

The tests set Min to -100 so the left label is the wide one. They then check that TickText.PaintArea, widened by half of "-100" on the left and half of "10" on the right, stays inside ClientSize.Width. The vertical test does the same check against the height, using half the font height. The horizontal test first sets TextBoxStyle to None so the value boxes don't take the edge space.